The mod folder drop-down in the install options form fills with the directory entries themselves rather than their folder names. Each choice should be the plain folder name, so that the displayed text and whatever the rest of the form reads back from the selection are consistent.

Right now the loop over diar1 adds each entry `dra` straight into ComboModsCarpeta.Properties.Items. The entries are probably DirectoryInfo objects, so the combo stores an object rather than a string. Its shown text then depends on that object's ToString, which may be a path rather than the bare name. Any code that reads the selected item as text, or compares it with a folder name, gets an object instead. Adding `dra.Name` stores the folder name itself. I prefer that to converting the value wherever it is read, because it fixes the data at its source. I still need to check whether any reader relied on the object, for example by reaching for its FullName, and rebuild such a path from the parent directory if so.

While I'm here, the comment about nombreicono says BackgroundWorker1 refills it from Info.json. That filename is probably no longer accurate, so I'll reword it to refer to the name file generically. A test should load the form against a folder with known subdirectories and check that the combo items are exactly those bare names, as strings.